Killing a sword enemy can sometimes pay out its kill score twice. This happens when a second hit lands before the enemy is actually destroyed, and an item carrier can even double its bonus. Each kill should award 300 points, plus 200 for an item carrier, exactly once. Otherwise scores get inflated.

In SwordEnemyControl, each hit lowers hp. The kill reward, 300 plus 200 when itemFlag is set, fires whenever hp <= 0. It sits in two hit-handling branches, and the second one sets Hitcount to 0.2f and instantiates the Hitsound. Destroy is deferred, so the object stays alive for the rest of the frame. A second hit in that window takes hp below zero, and the <= check passes again. That adds the score again. Comparing with hp == 0 means only the hit that lands exactly on zero counts as the kill, and later hits fall through. I prefer this to adding a "dead" flag because it reuses the existing counter with no new state. It does assume hp only changes in steps that pass through 0, which I should confirm for every damage path.

The hp == 1 drill bonus stays the same. EnemyControl and OctoEnemyControl have the same pattern in both their branches and need the same fix. A test should hit an enemy twice before Destroy runs and check that the score rises by 300, or 500 for an item carrier, only once.